The default general settings are built with local variable names that describe unrelated options: DermaCloud image upload, proxy usage, no-proxy, exception addresses, server-file migration. The values go to the GeneralSettings constructor by position, so the names misdescribe what each default controls and mislead anyone reading or changing them. The defaults should read as the settings they actually set.

GetDefaultGeneralSettings declares five locals and passes them by position into the GeneralSettings constructor: true, true, false, string.Empty and true. Their names talk about DermaCloud uploads, proxies, exception addresses and server-file migration. Those labels probably came from another settings class. If the constructor's parameters are really animations, customer pictures, audio signals, a privacy policy URL and device handling info, then the names lie about what each value controls. Someone tuning "proxyUsage" would really be changing customer pictures.

I'll rename the locals to useAnimations, useCustomerPictures, useAudioSignals, privacyPolicyUrl and showDeviceHandlingInfo, keeping every value and its position, so behaviour does not change. Named arguments would also document intent, but that depends on the constructor's parameter names, which I still need to check. Renaming the locals keeps the call as it is. A test should check that each default property holds its expected value: animations, customer pictures and device handling info true, audio signals false, the privacy URL empty.